The face display's link to the local server has no message boundaries. Several messages sent close together reach it as one text, and a message sent in pieces is handled as a fragment, so face changes get lost or misread. Each message should be handled whole and separately.

Today Socket.ReceiveResponse reads until DataAvailable reports nothing waiting, then hands everything gathered to a single callback. "Face 3" and "Face 4" sent together therefore reach Face's handler as one string, and splitting it on spaces misreads it. A sender pausing mid-message ends the read early, so a fragment gets parsed. Face also starts a fresh ReceiveResponse on every frame while connected, so reads can overlap. I will make newline the terminator. A read ends when nothing is waiting and the last byte is '\n', or when a read returns no bytes, and each non-empty line gets its own callback. Reading a fixed size or timing the pauses cannot tell where a message ends.

Face keeps the pending task and starts the next read only once it completes. A zero-byte read marks the link as disconnected. Because newline is the terminator, the test helper Send has to append "\n". The test should check two joined messages ("Face 3\nFace 4"), with face 4 ending up active. It should also check that "Fa" and then "ce 5", sent with a pause between them, are read as the single message "Face 5", activating face 5.